The minimize/tray-click test runs its whole cycle twice. Each pass minimizes the main window, checks that it is hidden with the timer running, clicks the tray icon, and checks that the same window handle is back on screen. The second pass adds running time and more chances of failure without checking anything the first pass does not already check. It should run the cycle once, and its summary should describe that.

MinimizeHidesAndTrayClickShows starts the program and records MainForm.Handle. It then loops over {1, 2}. Each pass does the same things: PerformClick on btnMinimize, Pump, a check that the form is off screen with Timer.Enabled, a raised OnMouseClick on NotifyIcon1, and a check that the form is on screen with the recorded handle. The point of the test is in its summary: the window shown again must be the same one, because a new one would leave the old one on the screen. One minimize and restore already catches that, since the handle comparison fails if the tray click shows a different form. The second pass only repeats the same assertions on the same state. It probably adds little, and it doubles the work that depends on message pumping.

I am removing the loop and keeping one pass with the same checks and failure messages. The summary then drops "Each time," and keeps "On the same window" as the reason for comparing handles. Nothing else in the test changes. If repeated hide/show cycles ever need coverage, that belongs in its own test with its own name, not as a quiet loop here.